The LX910 printer often reports its media status as Unknown even when paper is clearly loaded or at top of form, because the device can set several media bits at once. Large cyan, magenta and yellow spit counts also come out wrong or wrapped. The reported media state should reflect the most advanced paper position present, and spit totals should stay correct at billions of spits.

Today the media switch compares `_lastStatus.MediaStatus` for exact equality with `PaperIn`, `PaperAtTOF` and `PaperPresented`. The test setup leads me to expect `PaperAtTOF`, but the value behaves as a flags field. Once paper is at top of form, the in-paper bit is probably still set too, so no single case matches and the default returns `MediaStatus.Unknown`. I'm switching to `HasFlag` patterns. Order matters now that several cases can match: `PaperPresented` goes first, then `PaperAtTOF`, then `PaperIn`, so the furthest-along position wins. A value with none of these bits still falls through to Unknown.

The spit getters multiply the raw counter by 4 and only then return it as `ulong`. The raw fields are probably a 32-bit type, so the multiply wraps before it is widened. Casting the operand to `ulong` first does the arithmetic in 64 bits. I'm applying this to `CyanMonoSpits`, `MagentaSpits` and `YellowSpits` alike. The tests should assert `PaperAtTOF` for a device reporting that state. They should also set the device spit count to 8000000000, a value whose quarter fits in 32 bits but which overflows when multiplied back. After `UpdateStatus`, `CyanSpitsUsed` should equal exactly 8000000000. The statistics code also compares these counters for drops, and it is worth checking that it still handles them correctly once they are no longer capped at 32 bits.